The race-scene test helper opens track item 1 from the menu as "the first race". That no longer holds: the first qualification is now item 1 and the first race is item 2. The menu's circuits panel is also now found as "PanelCircuits" rather than "panelCircuits". The helper should open the real first race again, so tests built on it keep starting a race, not a qualification.

RaceScene today waits for Menu2, sets the inputs and runs the inMenu hook. It then clicks the track item visual at position 1 and the play button under "UI Root/panelCircuits/play". It assumes item 1 is the first race and that it is already open. With the numbering now starting at 1 for the first qualification, item 1 is the qualification, and the first race is item 2. Item 2 is probably still locked in a fresh save. The panel is also named "PanelCircuits" now, so the current Find would come back null.

I'll do what the other test helpers already do in Game(n). Mark getTrackItem(2).available as true, call loadTrackItems so the visuals are rebuilt, click position 2, and press play under "PanelCircuits". Unlocking through the save is better than playing the qualification to open the race, because that would be slow and beside the point here. The doc comment at the top should say item 2. Callers that wait for the race phase need no other change.